The scene-building code creates out-of-play faction leaders in two places with the same steps copied. Shanghai has the Crowdleaders and HenchmenLeader, and Shanxi has the rebels' and brigands' leaders. Both should share one definition, so that such leaders are always created the same way and a future fix only needs to be made once.

Shanghai's scene declares a local function, Leader. It calls Perso with an empty character-pool argument and the shanghai province, then sets HorsJeu to true and Available to false. The Shanxi setup does the same thing in a foreach over RebelLeader and BanditLeader. Since the two copies are identical, I am moving the helper up beside Perso as a shared static Leader that takes the container, the name, the faction and the province, and returns the PnjManager. Shanghai then passes persos and shanghai explicitly, and Shanxi calls it twice and ignores the return value.

The local function in Shanghai would hide the shared one, since it bears the same name. Removing it avoids any doubt about which of the two a call reaches. The behaviour should stay exactly as it is. A test should check that all four leaders still exist under persos in their factions with HorsJeu true and Available false. It should also check that the Shanghai mob and navy units still have Crowdleaders and HenchmenLeader as their controllers.